The account profile dates break on devices whose culture is not US English. On an Arabic (Saudi) device the birth date and iqama expiry are written out with the device's calendar and date separator. So the server and the local cache can receive a non-Gregorian date, and cached dates fail to read back on the next load. Saving the profile with no iqama expiry picked also overwrites the cached expiry with a meaningless placeholder date. Clearing the residence country crashes the screen. Dates should go out and come back as the same Gregorian month/day/year on every device, and these two cases should not lose data or crash.

Right now every date in this view model goes through the current culture. GetUserData builds IqamaExpirationDate with ToString("M/d/yyyy"), and the cache save does the same for BirthDate and IqamaExpirationDate. The comment already says the "/" is replaced by the culture's date separator. It does not say that the current culture's calendar is also used. On a Saudi Arabic culture that calendar is probably not Gregorian, so 5 March 2025 would not come out as "3/5/2025". When the cache is loaded, DateTime.TryParse(user.BirthDate, out _birthDate) and the matching call for _iqamaExpiryDate also parse with the current culture. So a string written on one device setting may not read back on another, or may read back as a different day.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. Formatting keeps "M/d/yyyy" but passes the invariant culture, so the literal "/" and the Gregorian calendar hold on every device. Parsing uses the TryParse overload with the invariant culture and DateTimeStyles.None, so it accepts what the formatting side writes. I could instead use a round-trip or ISO format. But the server and the existing cache already expect month/day/year strings, so changing the shape would need checks well beyond this file. Keeping the format and fixing only the culture is the narrow change. I also update the comments so they describe invariant-culture behaviour instead of the separator substitution.

The cache save has a second problem. GetUserData already treats default(DateTime) as "nothing parsed or picked" and sends the cached string instead. The save method has no such guard, so an unparsed or unpicked expiry is written back as the formatted year-1 date, and the real cached value is lost. I'll mirror the GetUserData condition there: format only when IqamaExpiryDate differs from default, and otherwise write back user.IqamaExpirationDate.

Separately, the ResidenceCountry setter reads _residenceCountry.Id directly, so assigning null throws. That can probably happen when the cached country is empty or the picker is cleared. Using _residenceCountry?.Id == 1 makes null compare as not equal to 1. The setter then takes the non-Saudi branch, which by the comment shows the free-text CityText. That seems the reasonable fallback when no country is chosen.

There are edge cases. Cached strings written earlier under a non-invariant culture may no longer parse. In that case the fields become default(DateTime), IsDataValid treats the birth date as not chosen, and the expiry falls back to the stored string in both GetUserData and the save. That avoids silent corruption, but a user with an old cached birth date may have to pick it again. TryParse still writes the backing fields directly, so no change notification is raised. That behaviour is unchanged. I still need to check that nothing else in the project formats or parses these same cached fields with the current culture, or the two sides would disagree again.

Tests should set CurrentCulture to a Saudi Arabic culture and check four things. First, GetUserData returns "3/5/2025" for 5 March 2025. Second, a round trip through the cache save and load keeps the same BirthDate and IqamaExpiryDate. Third, with no expiry set, both GetUserData and the save keep the original cached expiry string. Fourth, assigning null to ResidenceCountry does not throw and leaves the free-text city visible.